Several bullet types misbehave. Fire bullets and cannon shells never stop bending downward. Reused missiles keep aiming at a monster from an earlier shot instead of a farther one in view. The laser's exit-trigger handling never runs. A laser being drained can fire again if the button is pressed. A cannon held at full leaves its big beam and "Full" animation state behind when it is ended, for example by switching heroes, and the beam's length scale takes position values. Each bullet should behave the same on every use and clean up fully.

The downward arc of the Fire bullet and of the two shell branches is guarded by `this.transform.rotation.z > -90`. `rotation` is a quaternion, so `.z` is a component between -1 and 1, not an angle. The check is always true, and the bullet keeps rotating past straight down and curls back. I want the signed z angle. `eulerAngles.z` runs from 0 to 360, so -90 would show as 270, and comparing it directly would break too. `Mathf.DeltaAngle(0, eulerAngles.z)` gives the angle in the -180 to 180 range, so the `> -90` bound finally means "not yet pointing straight down". I'll use the same expression in all three places.

The missiles come from a pool. The reset block at the top already clears `cannondelay`, `atkdelay` and `Lockon`, but not `distanceGet`. That field probably holds the distance of the closest target found so far. A reused missile keeps the small distance from its last target, and a monster farther away than that is never accepted. Resetting `distanceGet` to 1000f next to `Lockon = null` makes every reuse search from scratch. The test should lock every pooled missile onto a near monster, disable it, and check that a missile fired toward a far monster still hits.

For the laser, the held-button branch only checks `Charge <= 150 + CD`. The release branch treats `Charge` below `CD` as a partial charge that drains. While it drains, a new press probably lands in the held branch with a low `Charge` and fires again. I'll add `Charge > CD` so that only a real charge enters that branch. A press during draining then falls through to the drain path, and I'll note that in the comment there. The laser's exit handler is declared as `OnTriggerExit()`. Its colliders are 2D, and Unity only sends `OnTriggerExit2D(Collider2D)` to them, so the body never runs. Renaming it with the proper parameter fixes that. I still need to check that the body doesn't assume 3D physics.

The cannon has three cleanup branches that zero `Charge`, deactivate the object and clear `BulletManager.busy`. They switch off `RayStart` and `RayLength`, which are the laser's parts, and leave `BigRayStart` and `BigRayLength` on. They also never clear the animator's "Full" bool. The next time the object is taken from the pool, it can show a stale beam and the full animation at once. Each of the three branches should turn off the big parts and set "Full" to false. In the branch that reaches full charge, `BigRayLength`'s scale is built from its own position's y and z, which is clearly a slip. It should keep its `localScale.y` and `localScale.z`.

Edge cases: DeltaAngle reaches -90 or below once the bullet points straight down, so rotation stops there and doesn't overshoot by more than one step. The added `Charge > CD` leaves `Charge == CD` out of the held branch. I think that's right, but I'll compare it with the `Charge >= CD` test in the release branch.

Tests should cover a fire or cannon shell stopping at about -90 degrees, missile reuse against a farther monster, and a cannon held at full whose hero is switched away. After one step, the bullet, `BigRayStart` and `BigRayLength` should all be inactive and "Full" false. A laser press during draining should not reach the firing branch.